The confirmation status and service names have drifted apart across the app. Some places say "Confirmed", others "Sent" or "NotSent", and some use a second status type, so the build breaks. The awards tally must count exactly the QSOs whose received status is the ADIF "Y".

The awards query builds a list of the services that confirmed each QSO. It keeps the rows whose ReceivedStatus equals ConfirmationStatus.Confirmed. That is a separate status type from the one the upload controller and log list use. Those places also disagree among themselves: QslStatus.Confirmed, QslStatus.Sent, QslStatus.NotSent. The domain now carries a single status, QslStatus, with the ADIF letters N, Y, R, Q and I stored as integers. The service names are also aligned, for example Paper, Eqsl and HrdLog. So in ADIF terms "received and confirmed" is simply Yes. I map the awards filter to QslStatus.Yes and do not keep a parallel enum alive. Yes is the same value the other readers now use for both sent and received, so the awards and log-list badges agree.

Requested, Queued and Ignore must not count as confirmed. Since the values are stored as integers, existing rows written under the old enums probably need a migration check. A test should show three things. A QSO with a Yes received row counts toward awards. One with Requested does not. A row that is only sent Yes, with received No, does not count either.